When a promotion opens the shop from the main menu, the shop's Back button does not bring the player back to a working main menu. Pressing the back key on the plain menu also fails to exit the game. Back from the shop should return to the main menu in the Ready state, and the back key there should quit.

The UIState enum gives none and Null their own values, 30 and 31, distinct from MainMenu. Other code probably uses these sentinels in two ways. The back-key handler likely exits when the state is none. The shop likely restores the state it recorded on opening, which is Null when a promotion opened it from the menu. Because neither sentinel equals MainMenu, the plain menu likely never counts as "none", so the back key does nothing there. Returning from the shop also likely leaves UIManager.UIStated at Null rather than MainMenu. I plan to make none and Null aliases of MainMenu. That way every check against either name matches the plain menu, without hunting down each comparison and special-casing it. I still need to look at any switch over UIState: duplicate enum values collapse into one case, and separate case labels would no longer compile.

The test should pin down the whole path. It starts the game, sends the StartPromotActivity message for type 5, and checks that ShopUI is shown. It then clicks Back and checks several things: MainMenuUI is shown, UIStated is MainMenu, the game state is Ready, and no quit has been requested yet. Finally it presses Escape, checks that a quit is requested, and checks that no engine errors were logged.